TrafficNpc has a couple of spots that read poorly. In SetHeadBeamLightHeight, a variable named `localPosition` holds a world position. GetLocationPropertyAccessor carries a throwaway temporary. The wanted outcome is clearer naming and simpler code that matches the cleanup going on in sibling classes like ChallengeNpc and Racer. Behaviour must stay exactly the same.

SetHeadBeamLightHeight reads `headLights[2].position`, overwrites its y with the given height and writes it back. That is the world-space position, so calling the local variable `localPosition` suggests `localPosition` semantics that the code does not use. That could mislead someone into "fixing" it the wrong way. I'll rename it to `beamPosition` and leave the world-space read and write exactly as they are. Switching to `localPosition` would change behaviour and is not part of this task.

GetLocationPropertyAccessor stores the result of GetPropertyLocationArrayIndex in a local only to index the list once. Inlining the call removes noise and matches the same cleanup in ChallengeNpc. The evaluation order and indexing are unchanged, so out-of-range indices still throw as before. No callers or signatures change. Any test only needs to confirm that the returned accessor for a given (x, y) and the beam's y after setting are the same as before.